The known internal and hosted config endpoint lists each repeat the port number 443 as a literal. The port should be defined in one place, so that changing it updates every built-in endpoint together and no entry can silently end up on a different port.

Today the two internal entries in KnownInternalEndpoints and the single hosted entry in CommonHostedEndpoints each set port to the literal 443. Each host is listed separately, so one forgotten entry would leave the lists out of step. The class already names related values as constants, such as DiscoverWaitInMillis and CappCentralCfgFilename. The port should be handled the same way, and I use CappCentralPort for all three entries. If that constant does not exist yet, I define it in this class as a const int next to the others. Its value needs checking: if it is anything other than 443, the fallback endpoints change behaviour and not just form.

I could instead give CappCentralEndpoint a default port. That type is probably used elsewhere, though, and setting the port explicitly in each entry keeps the lists easy to read. The host names, the IgnorePatterns list and the discovery wait stay as they are. A test should check that every endpoint in both lists uses CappCentralPort and that their host names are unchanged.